Several test classes build the same scene objects by hand: a tagged player with an FPS camera under him, either with a controller or with an inventory, and a HUD camera with a MessageManager and its hidden label. The copies have already drifted: one leaves out the orthographic size and the objects are named differently. Every new test copies the block again, and a fix to one copy misses the others. I want each of these setups defined once and shared by all test files, with the existing tests behaving as they do now.

The fx node test class has its own private `Player(out camera)`. It builds a "Player" tagged object with `vp_FPSPlayer` and `vp_FPSController`, plus an "FPSCamera" child tagged MainCamera with `vp_FPSCamera`. The display-message test builds, inline, an orthographic HUD camera of size 1, a `CameraProfileManager` pointing at it, and an inactive "Messages" object holding a `MessageManager` with an inactive label, which it then activates. WorldFxTests repeats the controlled player. HudTests, TripMineTests, uScriptNodeTests and LevelGraphTests each build a second kind of player with `PlayerInventory` and no controller. LevelGraphTests also repeats the message block.

The project-wide test file already holds the assembly attribute, so I'll put a static helper class there. It gets three builders: `Player` for the inventory player, `ControlledPlayer` for the controller player with the MainCamera tag, and `Messages` for the HUD and message manager. I'm keeping the two player kinds separate rather than using one builder with options. A controller or a MainCamera tag on the inventory tests' player could change what their code finds, and the callers then read plainly. `Messages` returns the manager. Callers that need the HUD object take `.gameObject`, and the fx test drops its private helper.

Some details move a little. In the fx display-message test, `m_MoveWidget` is now set after the HUD is activated, where it used to be set before. That is probably fine if `MessageManager` only reads the widget when a message is shown, but I should check its Awake/OnEnable. The profile manager object in the fx test changes name from "CameraProfileManager" to "HUDProfiles", which matters only if something looks it up by name. LevelGraphTests never set the orthographic size before and now gets 1. WorldFxTests' `Quake` should hand out GameObjects instead of components through its out parameters, because its tests only use `.transform`.

No new test is needed. The point is that every existing test in these classes still passes, especially the message-scrolling position checks and the earthquake shake checks. Those depend most on the camera tag and the HUD camera size.